Every time a photo is put on the avatar, whether a selfie or a picture loaded from a file, memory grows and is never returned. The full-screen capture, the loaded file texture, the sprite and texture it replaces, and the download handle all stay alive after they have served their purpose. Over a session of retaking or reloading photos this leaks textures steadily. Replacing a photo should free the old sprite and its texture, and the intermediate textures and download resources should be released once they are no longer needed.

In the selfie path, `tex` holds the full-screen capture. An instantiated copy, `newTex`, is made and resized, and the existing comment says this leaves `tex` at full screen size. Nothing ever frees `tex`. The file-loading path works the same way: it builds `texture` with `LoadImage`, copies it into `newTex` and keeps both. Both paths then assign a fresh `Sprite.Create` result to `getInsertPhoto` without touching the previous sprite or its texture. `downloadedAsset` is never disposed either. Unity does not garbage-collect Textures and Sprites the way it does managed objects, so each of these stays in memory until it is explicitly destroyed.

My fix is to `Destroy` each source texture immediately after it is instantiated, since only the copy is used from then on. Just before `getInsertPhoto` is reassigned, I destroy the old sprite's texture and then the old sprite. This goes behind a null check, because the first photo has nothing to replace. I considered `Resources.UnloadUnusedAssets`, but it is coarse and asynchronous, and explicit destruction is more predictable. `downloadedAsset.Dispose()` sits at the end of the coroutine, outside the branch that handles a successful load. That way it also runs when the load fails, as long as the coroutine actually reaches that point.

Tests should check three things. Loading a bad path keeps the current sprite and does not destroy it. Loading a valid path destroys the earlier sprite and its texture. Taking a second selfie destroys the first one's sprite and texture.